After the level summary unlocks panel has been slid off, calling SlideOn again plays the off-screen motion instead of bringing the panel back into view. Showing the panel a second time should reliably slide it from off-screen to its on-screen position, rotation and scale.

Right now SlideOn only enables the position, rotation and scale tweens. The doc comment itself says why that fails: SlideOff swaps from and to, so re-enabling afterwards replays the off-screen direction. A tween that has already finished is probably also left at its end factor, so just enabling it may not animate at all. The offScreen and onScreen position, rotation and scale values are cached in Awake, so SlideOn can set each tween's from to the off-screen value and to to the on-screen value. It then calls ResetToBeginning on all three before enabling them.

I could instead have SlideOff swap the endpoints back when it finishes. Setting them explicitly in SlideOn is simpler and works whatever state the tweens were left in, including a SlideOff interrupted midway or the very first SlideOn. A test should call SlideOn, then SlideOff, then SlideOn, and check that each tween ends at its on-screen value.